Two gaps show up when orders move through review and invoicing. The "orders by review" list returns orders without the agent's name, mobile number or city name, so reviewers cannot tell whose order they are looking at. Also, when a team leader adds an extra service while invoicing, that service should appear in the invoice module's team-services listing with the adding employee and its price, and the order should stay with its team. Both should work, and the order tests should cover them by invoicing as a real team leader and not as the admin.

`GetOrdersByReview` returns `OrderDto` rows built from `TbOrder` with a bare `CreateMap<TbOrder, OrderDto>()`. AutoMapper's flattening matches `AgentName` to a source `Agent.Name` or `AgentName`. The entity exposes the agent through `AgentCodeNavigation` and the city through `CityCodeNavigation`, so `AgentName`, `Mobile` and `CityName` are never matched and come back empty. I'll add explicit `ForMember` mappings from those navigations. Renaming properties to fit the convention would ripple through the entity and DTO. The review query probably needs to load or project those navigations too, and I still need to check that.

For team-added services, the invoice business class filters `OrderServiceRepo.GetAll` with `i => i.IsTeamAdded`. I'll write it as `i.IsTeamAdded == true`. If the column is a nullable bool, that compares explicitly, and a null counts as not team-added, which is the intent. I should confirm the column's type before relying on this.

The current invoicing test runs through the admin-backed `rows`. That never exercises a team member adding a service, so the added-by fields and the team listing stay untested. I'll look up the team's single employee in `TbTeamEmployees` for `p.Team` and build a client with `type = "TeamLeader"`, that `employeeId` and the team code. Then I'll invoice through an `OrderRows` built on that client. Finishing must still leave `IsFinish` true, `TeamStatus.requestFinished`, and `TeamCode` equal to `p.Team`, so I'll assert the team code alongside the status so a regression that detaches the team shows up. `GetTeamServices` for the team should return exactly one row: the extra service, with this order's code, the member as `addedByEmployeeCode`, and price 40. The base service must not appear there. The existing price and invoice-total assertions stay as they are.

In the create-order test I'll read the agent's name from `TbAgents` and find the new order in `GetOrdersByReview` by `orderCode`. I'll use a large page size so the order is on the page even when other tests have added orders. Its `agentName` must match.